In the player info panel, opening one player's profile and then another's shows stale data on the other tabs: pages already loaded for the first player are treated as up to date and never refetched. Each tab should load the newly viewed player's data.

Both open paths, the coroutine that opens on the default page and RequestOpenAchievement, start the loading overlay, store accId into _accId and select a tab without dispatching. The _isUpdata dictionary, keyed by PageType, appears to record whether each page already holds fresh data, so switching tabs probably skips the request when the flag is set. Nothing clears those flags when the target player changes. Once a page has loaded for one account, it stays marked as loaded and shows that account's data for the next one.

My fix is to compare the incoming accId with _accId before overwriting it. When they differ, I set every PageType entry in _isUpdata to false by walking Enum.GetValues. Reopening the same player keeps its cache, which is the point of the flags. I need to do this in both open methods, since either can be the entry point. A test should open player A, visit each tab, then open player B and check that every tab requests B's data, while reopening A twice only fetches once.